When an affiliation data file can't be loaded, the affiliation collection is left unset. Any later errors building item properties are also silently swallowed. Callers then hit null references or get no properties, with nothing in the log. The loader should leave a usable empty collection, always provide item properties, and log the failure.

Today, when creating the collection object from the file throws, the catch logs the error and returns without assigning affObjectColl. Anything that later enumerates the collection probably fails on null. I'll assign a fresh empty AffiliationObjectTypedList before returning, so a bad file just means "no affiliations." I prefer that to adding null checks at every consumer, because the typed list is what callers already expect. In the parsing loop I'll search from doc.Root.Descendants instead of doc.Descendants. That keeps the root element itself out of the GenericValue lookup.

Further down, the catch around building item properties is empty. The exception vanishes and _itemProperties may never be set. I'll log it through LogWriter with the exception type name and message. I'll also still build _itemProperties from whatever propertyDescripts holds, so a partial failure still gives bound controls the descriptors gathered so far. Tests should cover an unreadable file (empty, non-null collection and a logged error) and a property failure midway (the earlier descriptors remain available).